The activity controller no longer builds against the current shared libraries: the list attribute on the activities array and the initial value of the activity-time result are both rejected. Once it builds, two runtime faults remain. When an activity starts, its level sequence never begins, so the level's scripted steps do not run. Equipment "added" and "removed" notifications can now carry a component instead of a GameObject, and objects that have neither a Tool nor a proxy throw. The controller should compile again, start the level sequence whenever an activity starts, and handle both kinds of payload without crashing.

Two problems stop compilation. The _activities array uses Reorderable with the named arguments sort, paginate, frozenHeader and singleLineHeader. The attribute's parameters have probably been renamed, so I'll pass the same four false values by position, which keeps the inspector behaviour. _activityTime starts as null, but ActivitySettingsTime.Result is probably a value type now, and null won't assign to it. default is right for either a class or a struct.

An activity starts in two places. One is the loop that calls StartStatistics, sets _activityStartTime and _activityStarted, and then sends "activity_started". The other is the method that does the same for currentActivity. Neither tells the activity itself to begin its level sequence. I'll call StartLevelSequence on _activities[i] in the loop and on currentActivity in the method, in both cases after the started flags are set and before the notification. That way anything listening for "activity_started" sees the sequence already running. StartLevelSequence is something the activity type has to provide, so I need to confirm it exists on ActivityBase.

The equipment handler casts parameters[0] straight to GameObject. Senders such as proxies and canvases probably pass the component now, so the cast gives null and GetComponent fails. I'll take .gameObject when the payload is a Component and fall back to the plain cast otherwise. That is simpler than changing every sender. When the object has no Tool, the code reaches through TargetDefaultProxy.interactiveTarget with no guards, so I'll use null-conditional access there. The result is just a null tool, which the existing IsDestroyed check already skips. One thing to check: the ?. operator tests for a real null, not Unity's destroyed-object equality. I want to make sure a missing proxy really comes back as a real null in this path.

Tests should cover these cases. The "added" and "removed" messages should produce the same equipment result whether the payload is a GameObject or a component on it. A payload with neither a Tool nor a proxy should be ignored without throwing. A message with extra parameters should still leave equipment unchanged. On the start side, a test should check that each start route begins the level sequence exactly once before "activity_started" is sent.